The fail popup test also checks the custom cursor texture and reading the testing resolutions. These have nothing to do with the popup, so a cursor or resolutions problem fails a test named for the popup, and its output is hard to read. The test should cover only the popup: COMPLETE, then FAILURE, with the waves moving.

Today the popup test adds CustomCursor and testing_resolutions next to FailPopupController. It calls Cursor.get_texture before the win animation. Its expected output starts with "returned: cursorTexture" ahead of the COMPLETE/FAILURE lines. The resolutions are only loaded, and nothing about them is asserted beyond the general no-"Exception" check. So the name promises more than the test checks. It also ties the popup's result to two unrelated components.

I'll drop those two adds and the get_texture call. The expected string then starts at "textt: COMPLETE", and the name describes only the popup and moving waves. The order COMPLETE → FAILURE is still pinned by the single Contains. The waveholder position comparison between the two looks, half a second apart, and the no-Exception check stay as they are. The save tests get the same tidying: the createNewSave assertions move into the menu's new-save test, so they run on the real flow rather than in isolation. I still need to check that cursor texture and resolution loading are covered by some other test, so removing them here does not lose that coverage.